The world and star-system object lists are reached through names like fhs.eut, fht.eva and _occupants.eva, which say nothing about what they do. Chase behaviour and the other spawners that use them are hard to read and hard to check. I want these calls to read as what they mean, a capacity check and an opponent lookup, with no change in behaviour.

Today TryCreate in ChaseBehavior returns Nothing when world.fhs.eut() is true; otherwise it builds the behaviour. Further down, when the squared distance to _cobe is greater than rad squared, it gathers candidates. If the object has no sector, it calls World.fht.eva(GetCurrentRegion()). Otherwise it calls GetSector()._occupants.eva(...). From the callers, eut looks like the "world is full" guard and eva like a per-region opponent query. The names hide that.

I'll point these calls at the new occupant index: the world-wide one, the one for space outside any star system, and each sector's _occupants. Each exposes a full check and an opponent lookup under plain names. Per its summary, a capacity of zero or less never reports full, and queries other than GetAll return a fresh list, so walking the result while objects die should be safe.

The same switch has to happen in Projectile, BurstWeapon and any other caller of the old members. The World.Random renames travel with it. The returns-Nothing comment in TryCreate also needs to name the new check.

A test should show two things. First, TryCreate returns Nothing exactly when the world index is full and an object otherwise. Second, the unsectored and sectored branches each query their own index for the current region.